The order book view model still speaks the old order vocabulary. The order status, sub-type and grid column enums are being renamed across the project. New becomes Working, PendingReplace becomes PendingWorking, the quantity, fill and average-price columns get new names, and the Quasi and Hidden sub-types become quoting and hedging legs. The row view model no longer matches this vocabulary. It needs to follow the new names so that it builds again. Modify, cancel and apply must still be offered for live orders and for orders with a pending change, the default grid columns must show the same data, and the Q and H sub-type markers must keep appearing.

The row view model decides whether its commands can run by reading `status`. The apply-style command that clears the selection and the revert command that resets `prospective_price` and `prospective_quantity` both need `status == OrderStatus.New` plus a dirty price or quantity (the modify-dialog command checks only the status). Cancel is allowed for `New` or `PendingReplace`. The column masks name `Qty`, `FillQty`, `AvgPx` and `FilledStatusDesc`. The sub-type formatter maps `Quasi` to "Q" and `Hidden` to "H". None of these members exist in the renamed enums, so this file has to move with them.

For each old name I pick the member that means the same thing. `New` is the live, modifiable state, which is now `Working`. `PendingReplace` becomes `PendingWorking`, so cancel is still offered while a replace is pending, as the existing comment says. `Qty`, `FillQty` and `AvgPx` become `Size`, `Filled` and `AvgFilled`. `Quasi` and `Hidden` become `QuotingLeg` and `HedgingLeg`, and the single-letter outputs stay "Q" and "H" so the grid text does not change. I keep the command predicates as they are (status plus `is_price_dirty || is_qty_dirty`) and swap only the enum member. That way enablement logic does not change in the same step as the rename.

One mapping needs care. `FilledStatusDesc` has no direct counterpart, so `filled_status_desc_mask` now uses `Filled`, which the default mask also includes. Any code that tests the two masks against each other, or uses `filled_status_desc_mask` to tell a separate description column apart, probably behaves differently now. I need to check where that mask is used. The status colouring elsewhere is also changing, with `Complete` becoming `Completed` and several terminal states folding into `Error`. Nothing in this file refers to those states, but anything else that switches on `DoneForDay`, `Expired` or `Rejected` still needs a look. The comment above the modify command still says "New", so it should be reworded to match.

Tests should check three things. Apply and revert are enabled only for a `Working` order with a dirty price or quantity, and modify for any `Working` order. Cancel is enabled for `Working` and `PendingWorking` and disabled for every other status. The sub-type formatter returns "Q", "H", and an empty string for any other sub-type. A check on the default column set would also catch a column mapped to the wrong member.